The GUI control tests click the bit cells of a box by invoking the control's protected OnClick through reflection. That skips the real mouse path, so a cell that reacts only to actual button-down/button-up messages would go untested, or pass when it shouldn't. These tests should drive clicks the way the window system delivers them, the same way the LED control tests already do.

Right now GuiControlTests has its own internal click helper. It looks up Control.OnClick by reflection and invokes it with EventArgs.Empty. That fires the Click event directly, bypassing WndProc, so mouse-down/mouse-up handling, capture, and whatever else the control does on real messages never runs. LEDControlTests already has a private mouseClick helper. It calls WndProc with a left-button down message (0x0201) and then a left-button up message (0x0202), and its comment says that is how the window system delivers a click. Rather than copy that into a second file, I'll make mouseClick internal and call it from here. Then both test classes share one definition of what a click is. The local click helper goes away, and with it the System.Reflection import this file no longer needs. The draw helper isn't used outside this class as far as I can tell, so I'll narrow it to private.

The assertions themselves stay as they are. Clicking cell 2 gives 0x80 and shows "0". Clicking cell 0 gives 0x81 and shows "1". Clicking cell 7, which has the default cursor, leaves the value at 0x81. With real messages, these now also check that the cells respond to the message-level click. The cell-7 case probably matters most here: it confirms that an input-driven click on a non-clickable cell really does nothing.